The supplier master data dialog (Lieferantenstammdaten) does not build. Its save, postcode lookup, website, contact, discount tier, bank account, statistics and print handlers refer to a supplier field, a validation method and controls that the form does not declare. Some calls also use member and parameter names that the supplier article, list view and print settings classes no longer offer. The dialog should compile against the form's real controls and the current library API, and behave exactly as before. That way a supplier can again be opened from the supplier list, edited and saved, and tests can cover it.

Today the code-behind works through a field named objH2Zqe75k for the edited supplier and a method yAhHLQMFRQl for validation. It reads the dropshipping checkbox as zpFHZxD4VZG and uses aA9HZ5yhns1, vXtHZss35RJ, imBHVK9qb5a and xVCHVahkoOu for postcode, city, country and website. What these names mean is unclear, and the form's declarations do not provide them. The declaring part of the form calls the supplier nativeLief and has textBoxPlz, textBoxOrt, comboBoxLand, textBoxWebseite and dropshippingSupport, and it expects a CheckDataValid check. So I bring the handlers in line with those declarations. I do not add duplicate fields under the old names, because two names for one control would make the form harder to read and easy to get wrong.

Several calls also hit API names that have moved. The lambda and the delegate that test supplier articles read o.nDropshipping, but on cylatroLiefartikel the member is nDropShipping. The supplier itself keeps nDropshipping, so only the two article checks change. setDataObjectList no longer takes blnReAdjustColumns. The named argument I can pass is KeepOrderBy, and I pass false as before. I still need to check that KeepOrderBy: false leaves the grids of contacts, discount tiers and bank accounts looking as they did after add and remove. The print handler counts Drucken.VerfügbareVorlagensets, which is now AvailableTemplateSets. The rights check on Rechteverwaltung.Rechte probably becomes ambiguous once the Beschaffung.Lieferantenverwaltung namespace is imported, so I qualify it as Classes.Rechteverwaltung. What that import is needed for elsewhere in this file is worth a second look.

The behaviour has to stay as the comments describe it. The stored supplier is reloaded before any form values are applied, and the dropshipping prompts compare that stored state with the checkbox. Switching dropshipping on offers to set all articles to 1 only if some article is not yet 1. Switching it off offers to set them to 0. If the user declines, the supplier keeps nDropshipping = 1. The purchase list is cleared only when kLieferant > 0, the stored supplier was not blocked and the edited one is. A new supplier gets kAdresse from IDENT_CURRENT('lieferant') before insertInDB. Discount tiers with fAb or fRabatt at zero are skipped on save. On the tier grid there must always be exactly one blank row at the end. Choosing a postcode whose country is already selected must not trigger the follow-up call.

This file cannot stand alone. The form needs its declaring part with the fields above and the removal lists (wHYH2VVcBkO, MPMH2L7Lehu, xtrH22Wch5U). It also needs the xSaH2lO5OJf flag and the controls b4XHVjM7H02, Wh2HZwbPUWt and Iu9HZfJBCSq, which keep their current names. cylatroLieferant needs the properties the dialog reads, such as cKontakt, cWWW, cUstid, RabattStaffel and KontoDaten. The designer file as it stands wires handlers that nothing defines, so it stays out of the build for now.

I keep the edit to renames and API alignment. Restructuring the save method at the same time would make it hard to tell whether any logic moved, and the prompts and purchase-list rule are exactly the kind of thing that breaks quietly.

Tests should open supplier 4 against a fake connection and check that the fields load: company, street, postcode, city, Germany, German, euro, company 1 and warehouse 2. They should save through the record layer. One test should change a blocked supplier (nKeineEinkaufsliste) to unblocked and the other way round, and assert that the purchase list is cleared only on the new block. Another should type a complete discount tier and check that it is inserted with the supplier's kLieferant while the trailing blank row is not. Since the record layer caches columns per table, each test must reset that cache for tLieferant and tLieferantRabattStaffel.